On the drilling sheet of the capital-investments summary report, the contractor costs for side-tracks and for exploration drilling (ПРБ) land in each other's blocks. The side-track block in T:X and its ZBS chart show the wrong set of contractors, and so do the exploration block in Z:AD and its GRR chart. Each block, and the chart built from it, should show only its own kind of work. Otherwise the report misstates where the drilling money went.

In the report builder, the second contractor pass fills columns T, U, V, W, X and feeds the "ZBS" pie chart. The third pass fills Z, AA, AB, AC, AD and feeds the "GRR" chart, whose title speaks of work for ГРР. Both passes keep only the БурениеПодрядчикПоБурению subset, but they take it from the wrong source. The T:X pass reads `kst` and the Z:AD pass reads `zbs`, so the two kinds of work trade places. I swap the sources, `zbs` for T:X and `kst` for Z:AD. I could instead swap the column letters, but then the chart names and the GRR title would no longer match the data under them. The trailing 11 and 21 arguments stay with their blocks. I still need to check how `kst` and `zbs` are filtered upstream, so I am sure `kst` really holds the ПРБ rows.

The current test, `CapitalInvestmentsSumContractorCostsOfTheMonthByServiceAndKeepTheChartsOfCompaniesWithCosts`, probably never has ПРБ data in both blocks at once, so the swap goes unnoticed. I add one T11-2 transaction on a ПРБ WBS element, "T11-2-ПРБ-3", for contractor Геосервис, 400000, in the drilling contractor subcategory. The test then checks that AB3 reads Геосервис and AD3 reads 400 in the exploration block. It also checks that V3 in the side-track block still reads БурСервис. The existing assertions, including X3 at 700 and the Цементирование cells, must keep passing, which shows the new row leaves the other blocks alone.